The internal members of the destination classes need to follow the renaming of internal accessors that is happening across the library, in portfolios, functions, annotations and collections, so that the code builds and reads consistently. Today the array destination keeps its COS array in a private field named `value`. That name is easy to confuse with the setter keyword, and derived destination types cannot reach the field. The storage should be available to subclasses under a clearer field name. Every destination and collection behaviour must stay the same: default arrays, name/dictionary pairing, and sort order.

The array destination's default constructor builds a COS array of null, /XYZ, 0, 792 and 1, and stores it in a private field called `value`. An internal `Value` property exposes that field. Its setter has to write `this.value = value`, and the parameter and the field differ only through the `this.` qualifier. `PdfNamedDestination` sets `this.Value = null` in each of its constructors. It reads and writes its string key through an internal `CosName` property. The named-destination collection has its own internal `Value` array property and an internal `Sort` bubble sort. Its `InsertItem` and `SetItem` overrides use `CosName` to keep the flat name/dictionary array in step.

The need comes from outside this file. The neighbouring files already rename their internal accessors to a shared set of names. The portfolio item's `CosName` becomes `ChangeToolbar`, the collection template's `CosObject` becomes `ChangeToolbar`, the function's `CosFunction` becomes `ChangeToolbar`, and other members become `CheckQueue`, `PrintServer` and `OrderDrive`. The template resolver now reads `portfolioAttributeDefinitions.PrintServer`. If this file keeps its old names, it stands out, and any caller already moved to the new names fails to build. I am following that scheme. The new names are unclear on their own, so the doc comments carry the meaning. I keep them intact and update the one in `InsertItem` that mentions `item.CosName`.

I considered keeping the old names and adding forwarding aliases, but that doubles the internal surface and leaves two spellings for one thing. I also considered leaving the field private and renaming only the properties. I still want to rename the field to `internalObject` and make it protected. That removes the `value`/`value` clash in the setter. It also lets derived destination types, probably including `PdfNamedDestination`, touch the array directly instead of going through the internal property.

I have to watch for name collisions. The array destination's property becomes `ChangeToolbar`, and the collection's `Sort` method also becomes `ChangeToolbar`. That is fine only because they live in different types. Inside the collection, the array property becomes `PrintServer`, so that type has no property and method with the same name. `PdfNamedDestination.CosName` becomes `CheckQueue`. The named-destination path that writes `this.cosDictionary[PdfNames.D]` now reads `this.destination.ChangeToolbar`. The loading loop assigns `iValue.CheckQueue` from the string at each key position.

Other code still needs a look. Any caller of the destination `Value`, of `CosName`, of the collection's `Value`, or of `Sort` has to move to the new names. Subclasses that might now declare their own `internalObject` need checking too, since a protected field could be hidden by accident. The behaviour must not move. A nameless item still gets a tick-based key only in the array, and its own key is left unchanged. Keys sit at `index*2` and dictionaries at `index*2 + 1`. Swaps during the sort still go through `SetItem`.

A test should cover several points. A fresh array destination should hold exactly null, /XYZ, 0, 792, 1. A named destination built from a dictionary should expose the same array that its D entry holds, and setting the destination should rewrite D. Inserting named and nameless items should leave keys and dictionaries interleaved correctly. Replacing an item should update both slots. After sorting, the flat array should be in the same culture-sensitive name order as the collection.